The drawing-view code no longer builds. The view-description records and the placement helpers it calls have had their parameters renamed, but this file still passes arguments under the old names: the empty-sheet description, the per-view description, and both placement checks (open drawing and classic restriction box). The file should build against the current names while every view still reports the same origin, frame, paper size, shortening, notes, label and print information, and placement verdicts stay the same. Until this is fixed, the drawing view tools cannot ship.

Today this file fills the view-description record with named arguments: Origin, PaperFrame, Width, Height, Shortening and, in the full description, Status. It also calls DrawingViewPlacement.DecideOpen with viewBox: and DrawingViewPlacement.Decide with viewBox:, combined: and parked:. Named arguments bind by parameter name. Once the record's parameters are SheetOrigin, SheetFrame, WidthPaperMm, HeightPaperMm, Shortened and PrintsBy, and the placement helpers take frame:, box:, shortened: and marks:, the compiler rejects every one of these calls. Nothing is wrong with the logic. Only the labels are stale.

I keep the calls named and change only the names. Switching to positional arguments would also compile, but it is risky here. Width and height are both nullable doubles sitting side by side, and so are several nullable arrays and lists. A reordered parameter list would then swap values without any error. Named arguments keep each value tied to its meaning. So the mapping is: the origin variable goes to SheetOrigin, frame to SheetFrame, the sheet size widths and heights to the PaperMm fields, shortening to Shortened, status to PrintsBy, and cutParts to Decide's shortened parameter. Decide's marks and DecideOpen's frame keep null and the frame corners as before. The values and the try/catch around placement do not change. The local variable status now feeds a field named PrintsBy. That pairing reads a little oddly, but renaming the local is outside this fix.

Other call sites of these and related DTOs, such as grid lines and point picks, are being moved to their new parameter names too. Every caller of the view record and the placement helpers still needs a check. If the record's names also drive serialization, the tool output field names probably change, so clients need a look. A test should build the empty-sheet and full view descriptions and confirm width and height land in the right fields. It should also check that Decide and DecideOpen return the same verdicts for a known box, sheet size and cut-part count as they did before.